Players get no in-game notice when the world boss opens, so they can miss the event. When the game clock reaches the current boss field's opening time, the load-screen text tip should show "世界BOSS来袭，快去抵抗魔族入侵吧！". It must not show before that moment. This needs an automated test so the warning doesn't quietly stop working.

The test helper TipShows waits up to 10 seconds for the UI/Load/TextTip panel to be shown with a given text. That is fine for tips that should appear. For checking that a tip does not appear, a 10-second negative wait is wasteful. So I'm giving TipShows an optional seconds argument that keeps 10 as the default. Existing callers behave exactly as before, and the new test can do a short one-second negative check.

For the test itself, I enter the game and compute the opening time as Client.System.WeekStart plus Client.WorldBoss.GetCurrentField().OpenTime. I then assert the warning is absent. Rather than waiting in real time, I move the clock by setting Client.System.TimeOffset so that the current time lands one second past the opening time. After that, the warning should appear within the default wait. The one-second margin avoids an exact-equality edge at the boundary. The test pins down both sides: no warning beforehand, and the exact message once the clock passes the opening time. If the warning is missing today, the game code that raises it on the clock crossing still needs checking.